Selected comments in the issue detail comment list never get a highlighted background. Selecting one should paint it with the app's ListViewSelectedItemBackgroundColor resource, so users can see which comment is selected. The colour should still come from that shared resource.

Right now the comment view's BoolToObjectConverter gets a TrueObject of new DynamicResource("ListViewSelectedItemBackgroundColor"). A DynamicResource is only resolved when the XAML/resource system applies it to a bindable property. Handed to a converter as a plain object, it is probably passed through unchanged. So the binding that picks the background most likely gets a DynamicResource instance where it needs a Color, and the highlight never appears.

I plan to resolve the colour myself by calling Application.Current.Resources.TryGetValue with that key and using the result as TrueObject. FalseObject stays "Transparent". The cost is that the highlight no longer follows runtime theme changes, so I'm replacing the comment that promised that behaviour. Keeping dynamic behaviour would mean setting the background with SetDynamicResource on a property, which doesn't fit the equality-and-converter approach used here. If the key is missing, TryGetValue leaves the value null, so a selected item simply gets no colour; it doesn't throw. A test should check that a selected comment's background equals the resource colour and an unselected one is transparent.